In a freshly created empty Vision project with no canvas, pressing "preview all" in the editor should be refused with a visible tip saying that preview is unsupported until a canvas is created. The tips, the loading block, the custom cursor and the console showing the last log line should also be available in the editor scene, not only in the player, so feedback is never missing.

The new behaviour needs a player-level test: start in high mode, go from the HomePage scene (scene 1) to create a new empty project, then in the Editor scene (scene 2) click PreviewAll. The tip text must read "为创建任何画布,暂不支持预览". LoadingBlock and CustomCursor must be found under GlobalCanvas, the persistent canvas, and the VisionEditorConsole text must be non-empty. The editor probably either lacks some of these today or does not carry the persistent canvas into it. Hosting them all on GlobalCanvas is simpler than duplicating them per scene. The preview command also has to check for zero canvases before it starts.

The test uses the same RunPlayer line-driven script as the earlier test, with HomePageTests.Later to wait for the editor to settle. It stops once a "text displayText:" line appears. I normalise "\r" before matching the "found" lines, since the newline after the path is part of the assertion and guards against a prefix match. For the console I match any non-whitespace character rather than exact text, because the last log line may vary. Other files, such as the scene setup and the preview guard, change alongside this.